When a resource gap is larger than every configured price range for an item, the diamond cost comes from the first table row whose Max the gap reaches. That tends to be a low tier. Large gaps should be priced by the last such row, usually the highest tier, so big shortfalls are not undercharged.

Right now the fallback loop, which runs after the in-range lookup fails, walks ResourcePriceExchangeTable from index 0 upward. It takes the first row where itemId matches and gapNum >= MaxValue, then prices with that row's Min. Every lower tier's Max is also reached by an oversized gap, so the first match is whichever row for the item sits earliest in the table. The most expensive tier is chosen only when it sits earliest in the table. I reverse the iteration so the last matching row wins. I keep the same match condition and leave the body untouched. I also update the comment to say "last".

This relies on rows for an item being ordered by ascending range. That probably holds, but the table data still needs a look. An item with no matching row still costs 0. A test should pin down that a gap above all ranges uses the final matching row's Min. It should also check that in-range gaps are priced as before.